When a mail recipient is written as "address (Name)", for example "carole@example.test (Carole)", the address pulled out of it keeps a trailing space. That stray space reaches the SMTP envelope. Such recipients should be delivered with a clean address, just like "Name <address>" ones.

`UMessageMAIL.ExtractEmail` handles the angle-bracket form cleanly and lowercases it. For the parenthesis form it returns everything before the "(" untrimmed. The existing unit assertion even pins "jean@example.test " with its trailing space. That value probably flows unchanged into the recipient list used for sending. So the envelope recipient would carry the space and could be rejected, or fail to match what the server records. I will trim inside `ExtractEmail` itself rather than at each caller, so every path that relies on it benefits at once. `ExtractName` already returns "Jean" for this form and stays as it is.

The unit test's expectation changes to the trimmed address. In the end-to-end SMTP test I add a third recipient, "carole@example.test (Carole)", next to the plain and angle-bracket ones. I assert that X-RcptTo reads "alice@example.test, bruno@example.test, carole@example.test". That pins all three notations producing clean envelope addresses in one mail, which still keeps both attachments and the sent copy.